When the server's initial player data carries no hero IDs or no team IDs, the player's hero and team lists are left unset. A later incremental update that adds the first hero or team then fails instead of recording it. Players who start with nothing in those lists should still get their first hero or team added correctly.

Building the player VO from the proto only assigns HeroIds and TeamIds when the proto's lists are non-empty, so both stay null for a fresh player. In UpdateWithProto, when HeroIdsAdded or TeamIdsAdded has entries, the code loops and calls Add on HeroIds or TeamIds directly. With a null list that throws, and the existing comment even says so. I'll create an empty InternalList<long> or InternalList<int> lazily, just before adding, inside the branches that are already guarded by IsNullOrEmpty. That way a player who never gets heroes or teams keeps null, and nothing else that may check for null changes behaviour. Always allocating lists in the proto-to-VO step would also work, but it would change what readers see for the empty case. The removal paths, which I haven't checked, probably still assume a list exists, so I should look at them. The comment also needs rewording to match.

A test should build a VO from a proto with no hero or team IDs, then apply an update that adds some. It should check that the lists hold exactly those IDs in order. A second update should append to the existing list rather than replace it.